The spectral measurement unit base still refers to the old short names of the operation-behaviour and channel-type enum members (the max reference, the external reference and the "None" channel). The enums now use the longer, descriptive member names, so these references no longer match and the class does not build consistently with the rest of the spectrometer driver. The class should use the current names while keeping the same logic: skip the placeholder channel, look up the maximum-reference compensation buffer, and detect whether the destination unit offers the external maximum reference.

Right now this class compares channels against SpectralMeasurementChannelType.None to skip the placeholder value while iterating every channel type. It fetches the maximum-reference buffer with SpectralOperationBehavior.MaxRef and decides hasExtRef by checking whether destMu.AvailableOperationBehavior contains SpectralOperationBehavior.ExtRef. Elsewhere in the driver the enums now use the descriptive names: MaximumReferenceMeasurementBehaviourIntern for the internal max reference, MaximumReferenceMeasurementBehaviour for the external one, and Unspecified for the empty channel type. The short names here are stale, and that mismatch is the whole problem.

I am keeping this a pure rename and not touching the control flow. The compensation tuple's GetCompensationBuffer maps both MaximumReferenceMeasurementBehaviourIntern and MaximumReferenceMeasurementBehaviour to BufferMaxRef, so the max-buffer lookups resolve to the same buffer either way. I use the Intern member for those lookups because BufferMaxRef is built with that behaviour. For hasExtRef I use MaximumReferenceMeasurementBehaviour, which is the external counterpart. The null-or-empty check on the max buffer (maxBuffer?.IsEmpty != false in one place, an explicit null/IsEmpty test in the other) stays as it is, so an absent buffer still counts as unavailable.

Other files need the same renames, and I still need to look over the rest of the project for any leftover old member names. Tests should cover three things. The channel loops must skip Unspecified and visit the other channel types. A missing or empty max buffer must make the availability check return false. hasExtRef must become true only when the destination unit lists the external maximum reference behaviour.